The section view in the DTM tab is not kept in step with the section line. Drawing a line doesn't take the section along it. Toggling the line-intersections or model-intersections option only repaints the old section instead of taking it again with the new setting. The section should always reflect the current line and options.

In the view, the handler that sets start and end on the scene's TempLine only adds the two points and invalidates. SectionScene is never asked to generate a cross-section for them. The two toggle handlers flip SectionScene.getLineIntersections or getModelIntersections, then call ResetZoomToExtents and SectionScene.Update. Update probably just redraws the section that was already computed, so the new flag has no effect until the line is redrawn.

For the line case, I call SectionScene.GenerateCrossSection with ParentDTMView.ForegroundModel and the same start and end. For the toggles, I go through ParentDTMView.UpdateSection instead of regenerating locally. Then whatever else depends on the section, such as the alignment-locked squaring in the mode, the borders and the help panel, stays in one place. I still need to check that UpdateSection reaches the mode's UpdatePanel. The mode's UpdateCrossSection must bail out when there is no foreground model or the line has fewer than two points. Tests should toggle each option after drawing a line and check that the section's intersections change.